The end-to-end phone test for the Menus tab only checks the step buttons (tap 4 raises Treble to +1dB), Store and Clear. Dragging the slider is never tested, so a regression in slider-to-zone sync would slip through. The test should set the slider, check that the zone receives the absolute value and the display updates, then confirm that Store and Clear act on that value. Separately, the test zone's announce target should follow the IO layer's actual local endpoint instead of a port written into the test.

Right now the Menus part of the flow taps 4, expects "#MVP \"Treble\"" with the screen showing +1dB, then taps Store and waits for zone.Menus[0].Stored == 13, then Clear and a raw value of 12. That covers only the relative step path. I want to add "set slider 18" and expect "#MSV \"Treble\" 18" with +6dB shown. Raw 12 is 0dB and 13 is +1dB, so 18 should be +6dB, which is consistent. After that Store must capture 18, not 13, and once Clear brings Raw back to 12 the screen must no longer contain +6dB. Checking for the absence of "+1dB" would pass trivially after the slider move, so it has to become the new label. The test should pin down three things: the exact #MSV command text, the dB label, and that the stored value comes from the slider.

Start() currently builds AnnounceTo from Eldelin.IPNP.IO.BindAddress plus a fixed ":9001". If the listener ends up on another port, announcements miss the phone. Eldelin.IPNP.IO.LocalEndPoint.ToString() presumably gives address and port together, so I'll use that. It is still worth checking that its string form is the "host:port" shape AnnounceTo expects, and that it is already set when Start() runs.